Two test classes each keep their own private copy of the same two helpers. One reads the option texts of a rendered drop-down list out of a page's HTML. The other builds a blank picture in a given image format to upload. The copies have already drifted: one picture helper takes a size and the other hard-codes 120 by 80. Every new page test would have to paste them again. These helpers should live once in the shared test harness, next to the reply and upload types the tests already use. The tests should keep asserting exactly what they assert today.

Right now the registration page tests define a static Options(html, list) that regex-matches the select element with the given name and collects the inner text of each option. They also define Picture(width, height, format), which saves a blank Bitmap into a MemoryStream. The other page's tests define an identical Options and a Picture(format) with the size fixed at 120 by 80. The registration test feeds Options with html that it pulled from site.Host.Get(...).Text. The other test does the same, and in one place passes reply.Text straight in. So the input is always the text of a Reply. That makes the list reader a natural instance method on Reply, matching Fields() and Text, which already live there.

Several things point to where each helper belongs. The picture helper only ever feeds an Upload's Data field, so I'll make it a static Picture(width, height, format) on Upload. I'm keeping the explicit size rather than the fixed-size variant, because the registration tests rely on size. A 1200 by 400 JPEG must be accepted and resized, while a 700 by 355 JPEG and a 200 by 200 PNG are there to check what gets refused. The other page's calls just pass 120, 80 to keep their current output. I considered a plain static utility class, but hanging the helpers on Reply and Upload keeps call sites short: reply.Options("Dropmainland") and Upload.Picture(...).

The harness file then needs System.Drawing, System.Drawing.Imaging and System.Linq. The last is for the Cast and Select in the list parser. Text there decodes Body as UTF-8, which is what the callers were already passing, so the Persian option texts come out the same. In the registration test I'll keep the page in a local Reply and still read its Text into html, since the day-checkbox assertions use Contains on the raw markup. Both test files may end up with using directives for drawing, Regex or Linq that they no longer need. That's harmless, but it's probably worth a look to see if any can go.

The edge cases stay as they were, because the regex logic moves over unchanged. A select that isn't rendered gives an empty match and so an empty list, which the injection-rejection test relies on with Assert.Empty. An option with nested markup would still not be captured. The list name is concatenated into the pattern without escaping, which is fine for the plain identifiers in use. The non-greedy match with Singleline still stops at the first closing select tag.

No new test is needed. The existing assertions pin the behaviour down: the five continents and five company groups in order, 47 time entries from "01" with "09" at index 16, the four category names, "24" as the last hour, and the empty list after a rejected id. The uploads must still be accepted or refused exactly as before. If all of these pass unchanged, the move preserved behaviour.